The version-status check and the Knoten version lookup still test against the old workflow state names ReadyForUse and BestandZulaessig. The workflow states are now identified as BESTAND_4 (deployable). They need to test against that state so the "only one deployable version" rule and the first-in-Bestand lookup keep working. At the same time, using directives for translation and NLS namespaces the data model no longer needs should go.

Today isVersionStatusAddable returns false once Versions already holds two entries. When the requested state is ItsWorkflowState.ReadyForUse, it also resolves every reference through resolveConfigElement().CreateGerIndexEntry() and returns false if any of them is already in ReadyForUse. Knoten.FindFirstKnotenVersionInBestand does the same kind of comparison against BestandZulaessig. Both names stand for the deployable state, which is now called BESTAND_4. I rename the comparisons and the doc comments rather than keep an alias, so there is only one spelling of that state across the model. The resolve-every-reference behaviour stays as it is, so every version still has to be resolvable. Other call sites still using the old names probably need a look.

The Telririo.Translation.Annotations using here, and the similar NLS, FastData and Framework usings in sibling files, have no users left. The assembly is marked with TranslatedAssembly in one place instead. A test should check that a second BESTAND_4 version is rejected and that a non-deployable state can still be added when one BESTAND_4 version exists.